In the agent/role form, the Insert and Update buttons close the window even when the save fails, so the user loses what they typed and gets no chance to fix it. Deleting, whether from the Delete action or the keyboard shortcut, closes through a path that marks the parent as cancelled, so the parent never learns the delete happened. The form should stay open after a failed save, and a delete should reach the parent as a completed action.

Right now btnInsert_Click and btnUpdate_Click call frmInsert or frmUpdate and then Close unconditionally, ignoring the integer each returns. The SEARCH branch already treats a result of zero or more as success and a negative one as failure, so I'll follow that pattern: close only when the result is at least zero. A failed save then leaves the form open with the user's data still in it. I'll check that zero really means success here and not "nothing changed".

For delete, the existing comment says frmClose, unlike Close, also marks the parent as cancelled, and it only closes when a parent is set. That overwrites whatever frmDelete set on the parent, so in both the DELETE case and the key handler I'll call this.Close() and rewrite the comment to match. Keeping frmClose and resetting the flag afterwards would be messier. frmDelete's own result still isn't checked, which I should confirm is fine. A side effect: Close also shuts the form when there is no parent, which frmClose did not do. Tests should cover a failed insert keeping the form open, a successful insert closing it, and the parent showing not-cancelled after a delete.